The update code in the MiroRel.Core namespace produces a pile of compiler and IDE hints that bury real warnings. The file imports its own namespace, and every call that builds a localized message through I18n.T casts each placeholder value to object first (the HTTP status, the tier name, versions, exception messages). The same kind of clutter exists elsewhere in the project. I want these redundancies gone so the code reads cleanly and the warning list stays useful. Every message, failure kind and outcome must stay exactly as it is today.

The file declares namespace MiroRel.Core but also has a using directive for MiroRel.Core. That directive adds nothing, because code inside a namespace already sees that namespace's types. The using can go without affecting name resolution, as long as nothing else in the file relies on it. Since the namespace is the same, nothing can.

The larger source of noise is how placeholder arguments are passed to I18n.T. Each one is a name/value tuple, and the value is cast to object by hand, as in ("status", (object)fetched.Status) or ("tier", (object)Tiers.Name(wanted)). I18n.T probably takes its arguments as string/object pairs, and I should confirm that signature. If it does, a tuple literal like ("status", fetched.Status) already converts implicitly to the wanted tuple type, element by element. The int status gets boxed during that conversion, exactly as the explicit cast boxes it today. The strings (tier names, versions, ex.Message) were never going to change representation. So the casts are pure noise, and dropping them leaves the produced text the same. This covers manifest_http in both places, quality_unavailable in its three places, install_failed, launcher_download_failed and disk_save.

I could also change the signature of I18n.T, for example to take a dictionary or an object of named values, which would make casts impossible to write. That would touch every caller across the project for no behavioural gain. Removing the casts at the call sites is smaller and keeps one consistent calling convention. This is cleanup only. The conditions around the calls stay as they are: the Status == 0 offline branch, the retired-tier removal from tierManifests under tierLock, the LauncherTooOld branches, and the FailureKind values such as "server", "unavailable", "too_old" and "disk".

One edge to keep in mind is overload resolution. If I18n.T has another overload that a (string, int) or (string, string) tuple could bind to more specifically, dropping the cast might change which one is called. I need to check that only the object-valued form exists. Where ternaries mix ex.Message with the I18n.T result, as in the launcher download failure, both branches are strings, so nothing changes there.

The same tidy-up applies to the other files. In ApiResult.Fail, the fully qualified MiroRel.Core.ApiResult can just be ApiResult. System.Array.IndexOf becomes Array.IndexOf in the validators. In the window procedure, the (IntPtr) cast on m.WParam can go, since it is already an IntPtr, and System.Windows.Forms.FormWindowState can be written as FormWindowState. Each of those files needs its existing using directives checked so the short names still resolve. There is no new behaviour for a test to cover. The existing tests of localized messages should still pass unchanged, which pins down that the placeholder substitution for status codes, tier names and versions still produces the same text. The build should also come out with fewer redundancy hints and no new errors.